The mRNA-seq options dialog leaves settings half-applied. If an active box holds an empty or non-numeric value, pressing OK throws partway through, so some fields change and others do not. Choosing Yes for the a-priori filter without a loaded file still turns the flag on. Switching the HLA radio changes the filter even when the dialog is cancelled. Loading a second a-priori file appends its rows to the first file's rows. On application exit or system shutdown, the hide-on-close dialogs refuse to close. OK should validate first and store all or nothing, and Cancel should change nothing.

Today btnOK_Click walks through the radio pairs and writes each enabled field with Convert.ToInt32 or a double conversion, using InvariantCulture. Nothing catches the FormatException these calls throw. Any fields assigned before the bad box therefore keep their new values and the later ones keep their old values. The a-priori branch makes the same mistake on a smaller scale: it sets isA_PRIORI to true and only then checks listApriori.Count, returning with the form open when the list is empty. The stored flag ends up saying the filter is on while no list exists.

The fix for the numbers is to validate everything before assigning anything. I'll build two arrays of the enabled-capable text boxes. One holds the integer boxes (thresholds, malus and gain values, split align counts, JPM depth). The other holds the double boxes (homology threshold, the SAME_CHR and DIFF_CHR filters, arc thickness). I'll TryParse each one that is Enabled, with the same InvariantCulture the later conversions use. For the doubles I'll allow Float plus thousands separators so they match what the conversion accepts. If any box fails, one message box appears and the method returns with the form open, which is how the a-priori case already behaves. Checking Enabled instead of the Yes radios ties validation to what the user can actually edit. A disabled box keeps its old value for the next time the filter is switched on and isn't written anyway, so that is probably the right test, though I should confirm that each box's Enabled state follows its radio. For a-priori, I'll move the assignment of isA_PRIORI after the emptiness check so a failed OK leaves the stored value alone.

The HLA radios write isHLAFilter directly inside their CheckedChanged handlers, so a switch followed by Cancel still changes the flag. The other radio pairs are evidently stored from btnOK_Click. I'll empty both handlers and leave the OK path as the only writer. I need to check that btnOK_Click really does assign isHLAFilter from the pair. If it doesn't, emptying the handlers would lose the setting completely. I'll keep the empty methods instead of deleting them, because the designer file wires them up.

In the a-priori loader, the StreamReader loop appends tab-split lines to listApriori without clearing it first, so a second file stacks onto the first. I'll clear the list inside the using block, just before reading. A failure to open the file then leaves the previous list intact. A failure partway through the read would leave a partial list, which is no worse than before.

The FormClosing handler cancels every close and hides the form. That's intended for the user's close button, but it also blocks Application.Exit and Windows shutdown. I'll return early unless CloseReason is UserClosing. The same pattern sits in the about box, the reads-data viewer and the circ diagram options, so those get the same guard and an updated comment.

Tests should pin down several things. Switching radioHLANo and then pressing the cancel button (button2) leaves isHLAFilter true. Pressing OK with a non-numeric enabled box changes no field and keeps the form visible. OK with a-priori Yes and no file leaves isA_PRIORI unchanged. Loading two files gives only the second file's rows. Closing with a reason other than UserClosing actually disposes the form.